Results from the DAL list calls (items plus web-call and parsing timings, and possibly an exception) cannot be turned directly into the generic payload result, so each caller wraps them by hand and the timings get lost. The payload result should carry these timings and take its error from the call's exception. The empty base merge hook that does nothing should also go.

BasePayloadCompletedEventArgs<T> currently takes a timestamp that ends up in HttpModifyDate, holds NewOrModifiedItems and the snapshot flag, and has a virtual ApplyChanges that does nothing, kept so subclasses can merge. It has no way to take a DAL list result, which brings a Dictionary<Int64, T> of items, ElapsedWebCallTime, ElapsedParsingTime and an optional exception. I am adding a constructor with those arguments that passes Core.DAL.BetsParseException.ErrorOf(exception) to the base, so the result's error comes from the exception and there is no second place where errors get mapped. I am also adding ElapsedWebCallTime and ElapsedParsingTime as settable properties. GetSportsCompletedEventArgs and GetExtrasCompletedEventArgs get the same shape, so all the list results look alike. The exception argument defaults to null so that callers without an error stay short. What ErrorOf gives back for null should be checked, not assumed.

I am making the class partial so further members can live in another file. Dropping ApplyChanges means the overrides in GetScoresCompletedEventArgs and the SportType payload class have to go in the same step, or the build breaks on override. Any remaining callers of ApplyChanges need a look. Tests should check that the items and both timings are stored as given, and that the error matches ErrorOf for both a null and a non-null exception.